Leak entries saved on machines whose regional settings use a comma as the decimal separator can't be read back. The stored values string packs value, min bound, max bound, offset and previous offset into one comma-separated attribute. When a number is written as "0,5", the field split goes wrong: entries fail to load, and the item list aborts part-way. Saving and loading should produce and accept the same text on every machine, whatever its locale, so a user's stored leak values survive a round trip and match what they entered.

Today LoadEntry splits the second attribute of each node on commas and calls Double.Parse on the first four pieces with no format provider, so it follows the current culture. LoadItems does the same for the offset in the fourth field and the previous offset in the fifth. SaveEntry builds that attribute by concatenating entry.Value, MinBound, MaxBound, Offset and the stored previous offset, each through a plain ToString() and joined by separators taken from Support.StringTable. It does this in two places: one for a newly created attribute and one for updating an existing element. The existing comment already admits that parsing uses the current culture and that a comma decimal separator breaks the split.

The cause is that both sides depend on the user's locale. On a German or French system, 1.25 is written as "1,25". That adds an extra comma, so every field after it shifts. The parse then either reads the wrong number or throws. Because LoadEntry parses every node before it checks the id, one corrupted node earlier in the list makes the whole lookup return null. In LoadItems a throw aborts the rest of the list.

The fix is to pin both formatting and parsing to CultureInfo.InvariantCulture. Formatting then always uses a period and never a group separator, and the comma stays free as the field delimiter. I could switch the delimiter to a semicolon, or escape commas, but that would change the stored format and would still leave locale-dependent parsing elsewhere. I could also set the thread culture around these calls, but that is a global side effect and is easy to forget. Passing the provider explicitly at each call is local and plain to see. I also need to add a using for System.Globalization.

Edge cases follow. The previous offset can be Double.NaN when nothing is stored. NaN under the invariant culture formats as "NaN" and parses back as NaN, so that round trip holds. Data already written on comma-locale machines is probably corrupt already, and this does not repair it. Files written on period-locale machines use the same text the invariant culture produces, so they keep loading. Priority is an integer and is still written with a plain ToString(). Integers carry no decimal separator, so I can leave it alone. The id is still read with int.Parse without a culture, which should be harmless for plain digits. The comments about one malformed node failing the whole lookup, and about four-field nodes throwing in LoadItems, describe behaviour I am not changing here. I'll update only the comment about culture.

Both branches in SaveEntry must change together, along with every Double.Parse in LoadEntry and LoadItems. If I miss one, the writer and the reader disagree again. I should still grep the project for other readers of this attribute that might parse it with the current culture, and check whether the separators from Support.StringTable really are commas.

A test should set the current culture to one that uses a comma decimal, such as de-DE. It should save an entry with fractional value, bounds and offset, then load it back and assert that the values match after rounding to two decimals. It should also confirm that LoadItems reads both the current and the previous offset, including the NaN case.